This part of the non-SQL generation engine no longer builds against the current kernel. It still refers to the old calculation enum and its "current line" value, and it calls a record equality-comparer factory that no longer exists. Several calls pass named arguments that the current signatures of the WHERE/HAVING calculator, the grouping engine and the aggregation engine no longer accept. The unused-column cleanup also expects a different argument. I want the file brought back in line with those APIs so the engine compiles again, with WHERE filtering, distinct, grouping/aggregation and HAVING working as before.

Right now the engine prepares formulas by walking each destination field and its ChampSource chain, plus the inner fields of a Telbe formula. The last argument of AjouterFormuleAPreparation says whether a field is not computed on the current line, and it is tested against CalculEnum.LigneEnCours. The same value drives the isCalcul flag for WHERE fields and the isDest flag for HAVING fields in multi-reports. The calculation enum in the kernel now goes by EnumCalcul, and its "no aggregate, plain line value" member is Aucun. So all five comparisons switch to EnumCalcul.Aucun with the same meaning: Aucun is the line-level case, and anything else needs a helper column or aggregation.

The rest is about signatures. The distinct step passes the sequence a comparer from CreerEqualityComparerEnregistrement, but the sequence holds RetourAvecListErreur<Enregistrement>, not bare records. The factory now gives a comparer over Enregistrement through GetEqualityComparerEnregistrement(indexChampDest). I wrap it with the generic FabriqueEqualityComparer<RetourAvecListErreur<Enregistrement>>.Fabriquer, projecting each item to r.Retour. That keeps equality on the destination columns of the record itself. A dedicated comparer for the wrapper type would only duplicate what the projection already gives. An open point is how the projected comparer treats a null Retour on an item that carries only errors. I still need to look at that.

CalculerEtFiltrer, RegrouperEtAjouterValeurSansOccurence and MoteurAgregation.Agreger are currently called with named arguments that do not line up with their present parameter lists. I pass everything by position instead. For the WHERE calculator that is the filter, then false, then isRemonterProblemeFiltre. The HAVING calculator gets filtreHaving, false, isRemonterProblemeFiltre, false, and the trailing false takes the place of the old isDoitCalculerChampDest: false. For grouping I pass 0, false, isDemandeAnnuler, false. Positional calls are brittle, so I have to check every slot against the real declarations, especially where the boolean types are alike. The Agreger call needs the most care. It used to forward isMultiReport by name, and now it passes a literal false as the fourth argument. From MoteurAgregation that slot is probably isSourcePreAgreged rather than a multi-report switch, but I must confirm it before I rely on it. If it is something else, multi-report aggregation changes quietly.

ProjeterEnregistrements now hands the whole enumerable to SupprimerChampInutile instead of First().Valeurs.Count. The column count is then worked out inside that method. Today an empty sequence throws on First(). With this call, the empty case depends on how SupprimerChampInutile handles it, and that is worth checking. Reading the first element there may also enumerate a lazy sequence one extra time.

Other files move at the same time. The aggregation engine reads child records through GetEnregistrementsEnfants. The configuration lookup goes through GetConfigurationFichier(). The system-model reader block now sits under a REQUETEUR_HELPER conditional. None of that needs anything from this file beyond matching signatures.

Tests should pin down a few things. A field with EnumCalcul.Aucun must still be treated as a line field, and an aggregated one must still get a helper column. Distinct must collapse records that match on destination columns even when their wrappers differ. A multi-report WHERE/HAVING run must produce the same rows as before. Grouping must still return errors when a record fails. The unused-column projection must keep exactly the expected columns, and there should be one test on an empty input.